The component that builds modal time-history applied loads misnames its inputs internally. The value read from input 4 is held in a variable called "angle", although it is passed where the load's time scale factor goes. The value from input 7 is called a "phase", although it is really the load angle. The comment above the constructor call also describes the argument order wrongly. This makes the code hard to check and easy to break. The names and comment should match what each value means, and the output must stay exactly the same.

Inside the modal time-history branch, input 4 is read into a local called angle with a default of 1. Input 5 goes into dArrivalTime, and input 7 goes into dPhase with a default of 0. These go to the SAPResponseAnalysisAppliedLoad constructor in the order direction, angle, dArrivalTime, dPhase. The comment claims this overload differs from the PSD and steady-state ones by taking the arrival time before the phase. The argument positions suggest otherwise. The slot after the direction holds a time factor, which fits the default of 1. This overload has no phase at all, and the last slot is the load angle. I should still check the constructor's parameter names to confirm this, but the defaults already point that way. The names are wrong even though the values land in the right slots.

So I will rename the locals rather than reorder anything. Input 4 becomes dTimeFactor (default 1), and input 7 becomes angle (default 0). The constructor still gets the same values in the same positions. Reordering the arguments to fit the old names would silently change results, which I want to avoid. I will also rewrite the comment: this overload takes a time factor and an arrival time in place of the phase angle. The dScale handling and the CAD length factor branch stay as they are.

Nothing else needs to change, but the input parameter descriptions for index 4 and 7 are probably worth checking for the same mix-up. A test should confirm that, for fixed inputs at 3, 4, 5 and 7, the resulting load has the same scale, time factor, arrival time and angle as before. It should also check that leaving the inputs empty gives a time factor of 1 and an angle of 0.